The SteamVR camera rig setup code has several misspelled identifiers: the main-camera tag constant, the private rig-loading helper, and the lambda parameter for the loaded camera resource. There is also a leftover unused lookup of the eye camera transform inside the camera-resource callback. Please clean these up so the names read correctly and the dead lookup is gone. Runtime behaviour should stay exactly as it is. This is purely a readability and maintenance fix.

Right now the class declares CAMETATAG with the value "MainCamera". The private static helper that adds SteamVR_ControllerManager to the rig is named LoadingCameraRigScritp. The callback passed to InputAssetLoader.LoadCameraResource names its argument camreaRes. Inside that callback, when the resource is non-null, it walks m_root through "Rotater", "Slider" and "Camera (eye)" into a local tEye, and nothing ever uses it. That lookup only adds cost and risk. If any of those children were missing, Find would return null and the chained .transform would throw before m_resGo is assigned. Dropping it means the callback no longer depends on that hierarchy existing at that point.

I'm renaming the constant to CAMERATAG, the helper to LoadingCameraRigScript, and the lambda parameter to cameraRes. The helper's only caller is in this file, so both the definition and the call need updating. Nothing else in the file uses CAMETATAG, so only its declaration needs to change. The helper is static and probably private, but a quick project-wide search is worth doing for both old names before building. The constant's string value stays "MainCamera", so tag behaviour doesn't change. No new test is really called for. A compile plus a smoke run is enough, checking that the rig still loads, the controllers still activate, and m_resGo is set once the camera resource arrives.